The main form hard-codes the size limits it depends on. There are 16 in the painter loops and in the Add Regular submenu array, 32 in the rack-full checks on the Add and Add Score menu items and on the score-entry path, and 0 as the index of the recipe warning flag in IsDoneMessage. The same 16 also appears in another form's description loop. These limits should be defined once, in one shared place, and every form should refer to them there. Then a change to the painter count, the slot capacity or the message-flag layout cannot leave one form quietly out of step with the others.

Today the form relies on three magic numbers that mean different things. The literal 16 is the number of painters. It bounds the loop that disables painters already in use, sizes MenuAddRegularItem, and bounds the loop that fills each sub-item's text from AppVp.Vp.GetPainterName(i). The literal 32 is the rack capacity. It decides whether MenuAdd and MenuAddScore are enabled, whether MenuAddCheck_Click shows the MessageFullRack message, and whether the score path goes on to LoadScoreEntry. The literal 0 selects the "recipe warning already seen" flag in AppVp.SettingApp.IsDoneMessage. It is read before the FormMessage dialog is shown and written back from messageWindow.IsDone afterwards.

The problem is duplication, not a wrong value. 16 also appears in another form's description loop. If the painter count ever changes in only one of these places, the menu array and the disable loop could disagree on size, and that probably ends in an out-of-range index. The 32 is repeated across enabled-state logic and click handlers, and a mismatch there would let the menu and the message path disagree about when the rack is full. A bare 0 into IsDoneMessage hides which message it refers to.

I will add named members to the shared Globals class: NumberOfPainter, NumberOfSlot and IndexDoneMessageRecipe. Each literal gets replaced with the member that matches its meaning. I want separate names rather than one shared number, because painter count and slot capacity are independent even if someone later picks the same value for both. I could read the length of MenuAddRegularItem in the loop, but that only covers one site. The disable loop and the other form would still have their own literal, so a shared constant is better. The "32-rack limit" and "16 painter entries" comments will go stale if the values change, so they should be reworded or at least checked.

The comparisons have to stay exactly as they are. Add and Add Score are enabled while NumberOfRack is below the limit. MenuAddCheck_Click reports "full" when NumberOfRack is at or above it. The score path calls LoadScoreEntry only below it. Reading and writing the recipe flag must use the same index, or the dialog would keep reappearing or never appear. Whatever sizes IsDoneMessage and the painter data behind GetPainterName still needs a look, to confirm it agrees with the new constants. The settings storage for the flag index also needs checking.

Besides this form, the other form's description loop moves to Globals.NumberOfPainter, and any remaining 16 or 32 literals elsewhere should be searched for. A test should pin down the menu state at a boundary. Add and Add Score are enabled one below the slot limit and disabled at it. The Add Regular submenu has exactly NumberOfPainter items, named in painter order. The recipe warning appears until it is dismissed as done, and is skipped after that.